Loading a world breaks in two ways. On a machine whose locale uses a decimal comma, such as German, the numbers in the cell text files are read wrongly or not at all, so the world comes out distorted or fails to build. A cell file with more road points than polys also fails, because each road point is tied to a poly. Worlds should build the same in every locale, and every road point in a cell should be laid. A tile turned by an almost-whole angle such as 89.999 should also lay like its whole-degree turn.

The world constructor reads each cell file line by line and splits it on semicolons. For "poly" and "roadpoint" lines it converts every field with plain float.Parse, which uses the current culture. Under de-DE the dot in "0.5" is not the decimal separator, so the cell geometry is probably parsed wrong or throws. The road-point loop also computes each point's height from Polys[i].Height0, using the road-point index i. A cell with more road points than polys therefore runs past the end of Polys.

For parsing, I will pass CultureInfo.InvariantCulture to every float.Parse on both line kinds, and not switch the thread culture during loading, since that would change global state for the whole game. For the height, I will stop indexing Polys by the road-point index and pass a constant 1 to GetHeight. Matching road points to polys by position was never a real link between them. I still need to check that GetHeight with 1 gives the same heights for the existing cells, and whether the turn-rounding behaviour needs its own code change.

The tests must pin down each case. The off-grid tile test builds under de-DE, restoring the previous culture in a finally block so later tests are not affected, and its expected positions stay unchanged. A new cell file with one poly and two road points must yield both points, at (-50,0,0) and (50,0,0). The turned-tile test gets an 89.999 case, and its expectation is computed from the rounded turn, so a near-right-angle tile must lay exactly like a 90-degree one.